Several macOS drawing and preferences classes are cluttered with redundant numeric casts, long-literal suffixes and awkward two-step variable setup. This makes simple drawing and menu-handling code hard to read. Tidy these spots so they read like ordinary C# while behaving exactly as before.

This DrawRect fills the dirty rect with MainWindow.DarkBackgroundColor. It then declares an nfloat x with no value and assigns Bounds.Width minus a cast of MainWindow.DefaultRowHeight on the next line. Next it strokes a two-point vertical line at x in MainWindow.LightTextColor. Every literal is wrapped in an (nfloat) cast: the y of zero and the LineWidth of 2. A sibling view's DrawRect has the same shape, with an extra copy of Bounds and a stray block around the assignment. Both can become a single initialized declaration using plain literals.

nfloat converts implicitly from int, so dropping these casts does not change the values drawn. I am probably safe leaving DefaultRowHeight uncast in the subtraction, but its declared type still needs a look; the sibling view already subtracts it uncast. The preferences controller needs similar cleanup: drop the 0L/1L/2L suffixes in switch cases, drop the double cast inside Math.Ceiling, and remove the inner int casts on Tag and IndexOfSelectedItem. It also gets one behaviour-relevant edit: the open panel result is compared against NSModalResponse.OK instead of a bare 1. I need to confirm that OK equals 1. A check that the divider still lands at Width minus DefaultRowHeight would cover the drawing.